Calling CustomLogger.CreateLog with a null message and no exception currently throws instead of being ignored. A null message should be treated like an empty or whitespace-only one and silently skipped, so that logging never crashes its caller.

Right now CreateLog starts with a guard. When pException is null and pMessage.ToString().Trim() is empty, it returns early. The comment above the guard says outright that pMessage must not be null. But the parameter is typed as object, so nothing stops a caller from passing null, and then ToString throws a NullReferenceException. A logging call should not be able to fail on its input like that. I could add a separate null check before the guard. The null-conditional operator does the same job in one place: pMessage?.ToString().Trim() gives null for a null message, and String.IsNullOrEmpty already treats null as empty, so all three cases go to the early return. I'll update the comment to match.

If an exception is supplied together with a null message, the guard is skipped. Whatever runs after it may still touch pMessage, so that path still needs a look. For tests, I'll turn the existing blank-message test into a theory with two cases, whitespace and null, and check that no log file is written for either.